In Part B, Table 3, the "any other" details link opens its details dialog with the wrong caption. The caption is taken from row 11's description when it should come from row 10, the row the details actually fill. The dialog should be titled after row 10's description so users can see which line they are itemising. Table 3's balances also need to be confirmed correct when a user clears an interest cell.

The click handler for the Table 3 details link sets FrmDetailsParta.VDetails to "UCST" and builds a FrmDetailsParta. It sets groupBox1.Text from datagridview1[1, 11], shows the dialog, and then calls FillSpecify(2, 10, "UCST", datagridview1). So the entered amounts land in row 10, while the title comes from the row below. That is an off-by-one: the caption names the total row and not the "any other" row. The fix is to read the caption from [1, 10], the same row that FillSpecify writes to. Changing the fill target would be wrong, because the amounts belong on row 10.

I also want a test to cover this path. It should seed tblAuditSpecify with a UCST entry of 300 and 200 and invoke LnkDetails1_Click. It should answer the dialog with OK, capture its groupBox1.Text, and check that the text equals g[1, 10]. The test should then check that row 10 holds 300 in column 2 and 200 in column 3, and that row 11 in column 3 becomes 800. The same test should pin the balances. With 1000 in row 4, row 11 shows 1000. The test sets row 12 to 70, then sets it to DBNull to mimic a user clearing it, and sets row 13 to 50. Row 14 should then be 1050. This shows the cleared cell counts as nothing rather than throwing or keeping its stale 70.